In the SolidWorks add-in, enclosure bodies are not supported. Adding an enclosure throws an error. The enclosure list is always empty, and selecting enclosures fails. Harness callers get null for the saved design, and saving one throws. The other add-ins handle all of these. Users should be able to pick parts in the active assembly, keep them as that device's enclosures across sessions, see them listed, and have them selected again in the model. Harness calls should no longer fail: they should return an empty design, as the other hosts do.

Right now the enclosure members of SwDocumentService are stubs. AddEnclosureCommandExecute and SelectEnclosure throw NotSupportedException. EnclosureModels returns a fresh empty list and throws when it is set. IsCurrentDeviceEnclosure is always false, and SaveEnclouseComponents does nothing. On the harness side, GetSavedHarnessDesign returns null and UpdateSavedHarnessDesign throws. The class summary describes that stance. It is out of step with the other add-ins' document services, so any shared UI that reaches these members either breaks or quietly shows nothing.

For storage I will follow what the other hosts do and keep the enclosures in the active assembly itself. One custom property, "Mechatronic Enclosure Bodies", holds the list serialized through EnclosureUtils. On read, I deserialize it and resolve each body's Component by matching its PathToComponent, joined with "/", against Name2 of the assembly's components. Reads therefore return a new list each time, and changes are kept only when EnclosureModels is set again. The setter also runs ResolveNamesDuplication first. I prefer this to a service-side cache because the document carries its enclosures with it when it is saved and reopened, and because each assembly then naturally has its own set. A body's Device is the assembly title, so IsCurrentDeviceEnclosure is a case-insensitive title comparison against the active assembly.

The add command needs an active assembly. Without one it warns with MessageCannotFindActiveDocument. It also keeps the licensed-feature gate the other hosts use. Everything after those entry checks goes into an internal AddSelectedEnclosures so a test can drive it directly. It refuses when the assembly is itself bound to a project (it carries the managed project GUID property), unless a multiboard is active. It then walks the selection. A selected sub-assembly is not accepted. Neither is a part that sits under a parent whose document names the active project's GUID. Each remaining component becomes a body named after the last segment of its path, and it is added only if its path is not already present. The warnings come after the loop: first the sub-assembly warning, then, if nothing was added, either the project-part message or the nothing-selected message. When bodies were added and no sub-assembly was selected, I store them, raise EnclosureModelsUpdated with the assembly's path, and show the confirmation box unless the call is silent.

Some edge cases. GetComponents may return null, so I guard it. An empty or null path resolves to no component. SelectEnclosure clears the selection and then appends only the components it can find. Enclosures stored for parts that have since been removed keep a null Component and are skipped when saving. SaveEnclouseComponents now saves each enclosure's part document. The class needs imports of IServerConnectionService and IUiService, plus the localized strings and the Utils namespace. The summary comment has to be rewritten to say what is kept where.

For the harness, returning null pushes a null check onto every caller. I will give back a new empty HarnessDesign, as the other add-ins do, and make UpdateSavedHarnessDesign a documented no-op. IsHarnessSupported stays false.

The test should capture the UI service's calls. It builds a device assembly with two part components. It first checks that the command, run under the test's licensing, shows the upgrade notice and stores nothing. It then calls AddSelectedEnclosures twice, the second time with both parts selected, and checks three things: the names come out as "case-1" and "knob-1" with no duplicate, the Components are the two originals, and IsCurrentDeviceEnclosure is true for both. After clearing the selection, SelectEnclosure should reselect exactly those two components. Opening another assembly should show that its enclosures are kept separately.